Across the web-edition data layer, and also in the phone interface code, every query method builds its database helper by hand from the database name and the connection string looked up for it. This same construction appears dozens of times per file and across many files. It makes any change to how a helper for a given database is created, configured or resolved a risky search-and-replace job. I want one shared place that hands out the web SQL helper for a database name, with every call site using it. Query behaviour must stay exactly the same.

Right now each method in this class creates its own helper inline with `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, then calls `Query`, `ExecuteSql` or `GetSingleString` on it. In the member-card statistics method alone the expression appears six times in a row. It is the same throughout the paging query, `GetTableSet`, `GetTableSetAll`, `TabSetMove` and the last query method. The sibling classes in `DBUtility.WEBEditionName` and `DBUtility.PhoneInterface` follow the same pattern, including one spot that keeps the helper in a local `DbHelperSQL dbhs` variable and one that passes it into `QueryTableFiller.FillDataTable`.

The real problem is duplication of a construction decision. The pairing of `PubConstant.GetConnectionString` with the database name is spelled out at every call site. If the way a web database's connection is resolved ever changes, every one of those sites has to be edited identically and none can be missed. I'd rather the knowledge of how to get a helper for a given web database live in one method.

So I'm routing all of these through a single factory, `DtHelper.GetWebSQLHelper(name)`, that returns a `DbHelperSQL`. Its return type must stay `DbHelperSQL`, not an interface or wrapper. The call site that assigns it to a `DbHelperSQL` local and the one that hands it to `QueryTableFiller.FillDataTable` should keep compiling unchanged, and every existing method (`Query`, `ExecuteSql`, `GetSingleString`, `ExecuteSqlForDataTable`) has to remain available. I considered keeping a single helper per method in a local variable instead. That would cut repetition inside one method but still leave the connection-string lookup scattered across every class. The factory removes it everywhere.

The factory should, at least for now, behave exactly like the old expression: build a helper from `PubConstant.GetConnectionString(name)` and the name. Each call previously produced a fresh instance. These methods issue several statements one after another, for example creating `ztm_custommembercardstat`, then executing the delete, the insert and the query. If the factory ever starts sharing instances, I need to check that `DbHelperSQL` holds no per-call state that one statement could leak into the next, and that it is safe across concurrent requests. I'm not introducing sharing as part of this. Note that `GetTableSetAll` uses a parameter named `DbName` rather than `DBName`, so that call has to pass the right variable.

Nothing else in these methods should move. The SQL text, the `EscapeSql` calls, the paging `limit` arithmetic, the `> 0` checks on `ExecuteSql` results and the `"default"` sentinel comparison after `GetSingleString` all stay as they are. The other files in the namespace and the phone interface classes get the same mechanical replacement, so no direct construction of the web helper remains. I'll also search the project for any remaining `new DbHelperSQL(PubConstant.GetConnectionString(` to catch stragglers.

For tests, the key thing to pin down is that the factory returns a `DbHelperSQL` configured with the same connection string and database name as the old inline construction, for a couple of different names. Beyond that, a regression check on one paging method and on `GetTableSet` against a test database should confirm identical row counts and columns. A check on `TabSetMove` should confirm that it still reports success only when rows are affected.